The size panel gives wrong answers. Pixel sizes are truncated (A4 at 300 PPI shows 3507, not 3508), and Arch E is listed as 36" x 40". Keep aspect ratio is missing from the layout and goes wrong in landscape. A viewport-size click does not match the viewport when the aspect is locked. I want these fixed and covered by tests.

The test host wraps the panel. It exposes the pixel label, the document name, the Preset dropdown and the width, height and PPI steppers. There is no way to pick a page by name, read the millimetre sizes, or reach the keep-aspect checkbox. I add a Choose helper that finds the dropdown entry starting with the page name followed by " (". That way "A4" never matches "A4 Landscape", and a test reads as the page name rather than a fragile index. If no entry matches, FindIndex gives -1, which a test would notice quickly. It relies on LINQ, so the usings need a look.

Millimetres rounds each side to 2 decimals, because a viewport of 1600 px at 150 PPI gives a long fraction. KeepAspectRatio takes the first CheckBox. That only works once the checkbox is actually placed in the layout row.

The tests should pin down several things:
- A4 at 300 PPI gives 2480 x 3508, from rounding rather than truncation.
- Letter is correct, and Arch E at 300 PPI gives 10800 x 14400 pixels.
- Switching to Custom keeps the current sizes.
- A typed size selects the matching preset.
- Locked aspect works in both portrait and landscape.
- Changing PPI recomputes the pixels.
- The viewport button yields exactly 1600 x 900 whether or not the aspect is locked.